When running the game in the host, the state line shows only the main state and whether the screen is in portrait. When a place hits an error, for example over a bet, nothing shows it. The line should also show each place's current error, so problems are visible while testing.

Right now PlinkoState joins the FSM's CurrentName with " (portrait)" when IsVerticalOrientation is true, and nothing else. The model probably keeps a per-place error string under the key that CommonUtils.Field builds from the place number and "Error". This matters more now that the host gains b1..b8 to step each place's bet, since a rejected bet would go unnoticed. I am adding to this existing state string instead of building a separate panel because the host already shows it. Other errors can stay in the log.

For places 1 to 8 I read the field with GetString and append "  P{n}: {error}" only when it is non-empty. With Current null, the null-conditional gives null, and IsNullOrEmpty covers that. The index from Select is zero-based, so adding one keeps the label matched to Enumerable.Range, which starts at 1. I still need to check that System.Linq is imported in this file. A test should set one place's error, expect exactly that segment, and expect the string to be unchanged when no place has an error.